Several entity classes were moved out of PELVETEC into the AKUZ.Entities namespace. They now carry leftover using directives for namespaces they no longer need, and some of those may not resolve in this assembly. The files should compile cleanly and list only the imports they actually use.

This file lives in AKUZ.Entities and imports a long list of namespaces, including PriteTra.Collections, PriteTra.Data, PriteTra.Data.Filters, PriteTra.Macros, PriteTra.Checks, AKUZ.Enums, AKUZ.Checks, Recipe.Common, Recipe.Common.Kernel and HIT.HCE.Entities, plus an Expr alias. I believe nothing in the body uses these, though I still need to confirm that for each one. The sibling CDA_ONKO_* classes are being re-based onto AKUZDataObject with "AKUZ." entity names, and their unused imports are being trimmed the same way, so this file should match.

I could disable the warning or leave the list alone, but dangling imports of assemblies that might not be referenced would break the build, and pruning keeps the header honest. The danger is dropping a namespace that something depends on implicitly, such as an extension method or the Expr alias. So I will search the body for Expr and any Recipe or Checks usage before removing them. The test here is simply that the project builds without errors.